Two tests in the LanroRen.Tests suite build the same fixture by hand: one checks that the edit buttons select the node in the main window, the other checks that double-clicking a label selects its node as a child. Each gives m_idle an "IdleClip" child node, a "FootstepEvent" enter-notify event and a "LandEvent" exit-notify event. If the fixture changes in one test but not the other, they drift apart. The setup should be defined once and shared, with no change to what either test checks.

Right now EditButtonsSelectTheNodeInTheMainWindow and DoubleClickingALabelSelectsItsNodeAsAChild each start with the same three lines. Those lines add Node("IdleClip") to m_idle.ChildNode, add Node("FootstepEvent") cast to hkEvent to EnterNotifyEvent, and add Node("LandEvent") cast to hkEvent to ExitNotifyEvent. Both tests then walk a string array of control-name and expected-node-name pairs. Because the node names in those arrays must match the fixture exactly, keeping two copies of the fixture is fragile.

I'll move the three calls into a private helper in the test class and call it at the top of both tests. I'm not putting it in the constructor, because other tests in the class probably expect m_idle to have no child or events. For example, one test earlier in the file expects a RunClip child label. A plain helper affects only the two tests that call it.

The statements and their order stay the same, so each test still adds the same refs in the same sequence, and its assertions and loop arrays are untouched. No production code changes. The only check needed is that both tests still pass, with the same expectations as before.